The RoomPuzzleTests helpers repeat the same setup in several places. Building a main camera and tagging it "MainCamera" is written twice: once on its own and once for a player-owned camera. Building a child icon image for the inventory slot prefab also repeats boilerplate. I want these helpers deduplicated so the fixtures stay consistent and are easier to maintain, with no change in test behaviour.

Right now `Cam()` adds a Camera named "Camera" and tags it "MainCamera". `Player()` repeats the same three steps by hand, except that it parents the camera under a freshly added `PlayerInteract` object. If one copy changes, for example a different tag or extra camera setup, the other can silently drift. The cleanest fix is to give `Cam` an optional `Transform parent` that defaults to null and pass it through to `Add<Camera>`. Existing callers of `Cam()` keep their current behaviour, and `Player()` collapses to calling `Cam` with the player's transform. I prefer this to having `Player` call `Cam` and reparent afterwards, because reparenting could disturb the local transform. Passing the parent at creation matches what `Add` already supports.

The inventory slot prefab builds an "Icon" child by hand: a GameObject with a RectTransform, parented without keeping world position, then given an Image. There is an existing `Img` helper, and I'll call it with the slot transform and zero arguments. I still need to check that `Img` creates an equivalent RectTransform child, and what its two numeric parameters mean, so that zero keeps the icon as it was. The existing tests should pass unchanged. The camera has to stay tagged and remain a child of the player.